On Mono, the data directory path derived from the assembly's CodeBase still begins with "file:", so it cannot be used as a plain filesystem path. Only the Windows "file:\" prefix is cleaned today. The method must return a usable path on both Mono and Windows.

The method takes `baseType.Assembly.CodeBase`, which is a URI, runs `Path.GetDirectoryName` on it, and then removes a leading "file:\" with a regex. On Windows the result begins with "file:\", so stripping it works. The comment about working on Mono suggests that on Mono the result probably begins with "file:" followed by "/". The current pattern needs a backslash after the colon, so it never matches there, and the "file:" prefix stays in the returned `dataPath`.

The smallest fix is to make the backslash optional in the same anchored pattern. The regex then removes "file:\" on Windows and just "file:" on Mono. On Mono the leading "/" stays, which keeps the path absolute. I am not adding a second replace or a branch per platform, because one pattern covers both cases. Note that the pattern removes "file:" whatever character comes after it, not only "/". The comment above it should describe both forms. A test should check that a Windows-style "file:\C:\..." input loses exactly the same prefix as before. It should also check that a "file:/some/dir" input becomes "/some/dir".